Several comments in this page's code-behind name session values as raw keys: accountStatus in the login check, serverPort in the general-settings fetch, and CurProduct in the enrolment check. Those names read as stale internals and do not say what the session holds. The comments should describe the session contents in plain terms so maintainers can follow the checks.

The code stays as it is. Only three comments change. The login-check comment says a session accountStatus plus a referrer or the isUserBrowserInput query value is enough when loginCheck is on. The settings summary says it fetches general settings for the session's serverPort. The enrolment summary says the session must hold CurProduct. Each names a session key rather than what it means. I will say "a signed-in user in the session", "the session's scope" and "the service", which match the wording the other pages are moving to, where scope and service object are the terms in use. This goes with the wider renaming of local/remote/Legacy to multi-scope and evaluation mode.

Before I commit, I still need to check what the session keys these methods read actually contain. Each new phrase has to describe the stored value, not guess at it. The rest of each comment stays word for word: the referrer and typed-URL example, the SelfUpdate.aspx and ChangePassword.aspx redirect order, and the licence-map paragraph. Nothing runs differently, so there is no behaviour to test. A build is enough to confirm that no comment delimiters were broken.